The customer-group checks in this invoice/billing screen test the runtime group by turning CustGroupFlag into text and matching names such as "SVC_T", "SVC_G", "SVC_GM", "SVC_JQ" and "SVC_IIEY". If a name is misspelled or the member is renamed, nothing flags it. The check just quietly fails, and the wrong print routine runs or the wrong toolbar buttons show. These checks should compare against the defined customer-group values directly, so mistakes surface at build time. The behaviour each group sees today must not change: branch-query locking, print routing, freight adjustment and the JF bill button.

Right now every group decision in this file rests on CustGroupFlag.ToString() matched against a literal. For SVC_T, it makes qsNBRCQuery NoEdit. The print button handler uses it to choose among DoPrint_IE for SVC_IIEY, DoPrint for SVC_G, DoPrint_GM for SVC_GM and DoPrint_JQ for SVC_JQ. It decides whether AdjustFreightAmt is hidden for everyone but SVC_G. It also decides whether printBalanceBillJF is hidden and PrintInviceBill shown for everyone but SVC_T. Text matching works only while the enum member names stay identical to the literals. The compiler never checks the literals. Elsewhere in the project there is a TORNEVEX check whose comment admits the enum had no such member, so the branch was silently dead. That is exactly the failure mode I want to remove.

I'll replace each literal with the corresponding QUADEDOR.Global.CustGroup member. Here I compare both sides as int rather than comparing the enums directly, as the neighbouring screens do. The int form doesn't depend on CustGroupFlag's declared type being exactly QUADEDOR.Global.CustGroup. I still need to confirm that type and that the underlying values line up. If it is that enum, direct comparison would be equivalent and I could simplify later. Either way, a missing member now fails to compile instead of evaluating false.

The edge case is a flag value with no named member. ToString yields digits, and today that matches none of the literals. With integer comparison it still matches none of them unless the value coincides with one of the five members, which I should rule out by checking the enum definition. The negated checks for SVC_G and SVC_T keep their meaning. Any other group still loses the freight adjustment, and any group other than SVC_T still sees the invoice bill instead of the JF bill.

The same conversion is happening across other SVC screens, and those are being switched to enum comparisons in step, including spots that used a placeholder Unknown value. A test should set each group in turn. It should check that only SVC_T gets the read-only branch query, that the print button routes each of the four named groups to its own routine, and that the freight and JF/invoice button visibility matches the SVC_G and SVC_T rules above.